Several raid tests do not run the game's own code. They rebuild what the game does by hand: one wires a skill's timeline onto the equipped skill, one builds a squad member from its card and applies the SquadHP buff itself, and one sets up a camera route handler directly. If the real code paths change, these copies can drift and keep passing. The tests should instead drive the real skill button, squad spawn and camera route set-up. For that, the shared raid boot data has to supply everything those paths read.

Raid.Boot seeds the data each raid test relies on. It calls the managers' LoadData, then feeds the card definitions, ground kit pieces, decorations, general buffs, the squad skill and the tweak file. The one squad skill, skillBlast, has no duration and no effect name. Nothing is fed for AI behaviour, and AIBrainManager is never loaded. That worked while the tests faked the steps themselves: DamageTests set durationTimer to 5 and built the timeline object by hand.

Now the tests call SquadSkillManager.ActivateSkillButton, EnemyManager.SpawnEnemy and GunSquadGameController.InitRouteSection. The skill button probably reads the skill's duration and finds its effect prefab by effectName. DamageTests registers that prefab under "blast" through a GameResourceHolder's specialAttackData. So I give skillBlast 'duration':5, matching the timer the test used to set, and 'effectName':'blast'. Spawning an enemy probably needs an AI brain lookup for the spawned controller, so Boot loads AIBrainManager and feeds "AIBehaviour.JSON" as an empty array. I still need to check that the spawn path accepts an empty set of scripts and does not require a named brain. I am adding data to the shared boot rather than to each test, so every raid test starts from the same complete set. The comment above Boot should then mention that no AI scripts are supplied.

The tests should pin down the same numbers as before, now reached through the real paths. In DamageTests, the damage part found under the skill's timeline should give the same total as before, and the spawned squad member should have 360 health. In RouteGenerationTests, the camera should start six units above cell (6,11), and after stepping past the last section its SectionIndex should be 2.